The views and services still carry leftover local names that say nothing about what they hold: a crash-metadata dictionary called "diction", a mobile-number regex called "CheckSotup_MOBILE", and elsewhere exception variables named "NotBackRequest", "testid", "UserginFollowr" and a misspelled database getter. They slow down reading and reviewing. I want clear, consistently spelled names across the app, with no change in behaviour.

In the RegisterStepMobile view, both catch blocks, the one in OnAppearing and the one in NextPhoneStep, build a Dictionary<string, string> named diction and pass it to Crashes.TrackError. That dictionary holds the error attributes, so I am calling it attributes. The phone check builds a Regex named CheckSotup_MOBILE. The name is unclear, and the pattern it holds is simply "^[0-9]{11}$", so CheckMobile says what it does. These are purely local renames. The keys, the "NotBackRequest" value, the regex pattern and the IsEnabled/activity reset in the catch all stay exactly as they are. A Roslyn-style rename is enough here; I see no reason to restructure the code.

The same cleanup goes across the project. In Competitions, catch variables named NotBackRequest become ex, while the "NotBackRequest" string values sent to Crashes stay the same. testid becomes encryptedId. UserginFollowr becomes UserFollower, and its comment changes to match. GetCmpetitionsPlayingViewModel becomes GetPlayingTVAppViewModel, so the database class and every caller of it still need a look. The Process.Kill call collapses to one line. Nothing should behave differently. A build, plus a quick run through mobile validation, is what should confirm it: eleven digits pass, while a leading "+" or ten digits fail.